Several methods in the serial-port configuration window use one-letter or meaningless local names: `l` and `a` for the controls being translated, `s` for the port-name arrays, and `f` for the scan loop's flag. Readers have to trace each one to learn what it holds. The locals should have descriptive names so the translation loop, the port-name lookup and the scanning loop read clearly. Behaviour must stay exactly the same. The link-setup code in the companion window should get the same treatment.

Right now the method that builds the com port window collects its controls into `l` and loops over them as `a`. It passes every control with a non-empty `Name` to `Translator.SetControlTranslation`. `setPortName` fetches the list into `s` and walks it looking for a match. `getPortNames` reuses `s` for both the raw `SerialPort.GetPortNames()` result and the array returned after an empty entry is inserted at the front. `scanAllPorts` drives its loop with a bool `f`. None of these names says what the variable holds, and the reuse of `s` in `getPortNames` is a little confusing. I'm picking names that match the content: `controls` and `control`, `portNames`, and `scanning`, which reads naturally in `while (scanning)`.

This is purely a rename inside method bodies. Each variable is local, so no caller or signature is touched and no other code needs updating for these names. I'll keep the reassignment in `getPortNames` as it is rather than restructure it, so the leading empty entry is still there and `setPortName` still defaults `index` to 0 when nothing matches. In the other window, `link1` becomes `hyperlink`. That name doesn't collide with the `link` string parameter it sits next to. The main thing to verify is that each rename covers every use, which compiling will confirm. Behaviour is unchanged, so existing tests only need to keep passing.